The settings screen's restrictions section lists the playback limit and locked channels, but it says nothing about parental control. Users can't see whether parental control is on or which age limit applies. Where the configuration allows editing, they also can't switch it on or off. The section needs rows that show this state and let users change it.

Under the restrictions header, the SettingsController currently goes straight to the playback limit row, which opens a popup, and then the locked channels row. Its constructor doesn't take the parental control manager, so nothing on this screen can read or change the age limit. I'll inject IParentalControlManager, store it in a field, and insert its cells directly after the restrictions header, ahead of the playback limit. I'm putting the row-building logic in a separate partial file rather than making this method longer. The rows follow the manager's state and its change stream. When editing is disabled in the configuration, they appear disabled, and a toggle falls back to the state the manager holds.

This shifts the positions of every later row, so the host tests that tap by index, such as the restore-purchases and account flows, need their indices updated. Any test that builds the controller directly also has to pass the manager. A test should cover a signed-in user with an age limit. It should check that the rows display that limit, that the switch changes it on the server only when editing is enabled, and that otherwise the switch reverts.